Database-type checks across the data layer compare against a mix of enum member names (SQLServer2005, SQL, MSSQL, SQLClient and others) for the same SQL Server backend. Branches can disagree, so some SQL Server queries get skipped. Every SQL Server check should use one consistent name.

In dDailytransactions, the option 1 branch that builds the summed pending-amount query checks DBType against DataBaseTypeEnum.SQLServer2005. Elsewhere the same backend is tested as SQL, MSSQL, SQLOLEDB, SQLClient, Microsoft_SQL_Server and even POSTGRESQL in clsSociety. If the configured DBType carries a different member than the one a given branch checks, that branch is skipped silently. Here that would mean the IsNull/Group By query is never built and the code falls through to the Oracle branch or beyond. I am moving every SQL Server comparison to a single DataBaseTypeEnum.SQLSERVER. Adding more values to each condition would just keep the drift going.

The Oracle branch stays as it is. I still need to check that SQLSERVER is the value actually assigned to DBType at connection setup, and search for any comparisons I haven't caught yet. A test should set DBType to SQLSERVER with pOptionId = 1 and assert that the SQL Server query (IsNull, Group By Acno) is produced.